When a recompiled function returns by popping the return address off the stack, the Thumb bit in CPSR is taken from R14. It should come from the popped value. If R14 holds a different value at that point, execution resumes in the wrong ARM/Thumb state. The mode after return should match the address actually returned to.

At the UnwindReturn label the function writes CPSR bit 5 using ctx.R14 & 1. The return target is not R14, though. Inside the loop it is loaded with Memory.Read32(uVar18 + 28) into a local, targetReturn. That value is compared against addr, and the jump reaches UnwindReturn when its masked address matches. R14 can hold something unrelated by then, so the T bit can disagree with the address we are really going back to. The other functions with the same pop-to-PC epilogue carry the same mistake, so each one should use its own popped target variable.

The fix is to take bit 0 of targetReturn. Right now targetReturn is declared with var inside the while(true) loop, so it is out of scope at the label. I'll declare it as a uint before the loop and assign it inside. C# definite assignment should be satisfied, because the only goto UnwindReturn comes right after the assignment. A test should return to a Thumb address while R14 has bit 0 clear, and then check that the T flag is set. It should also cover the opposite case.